The main report screen has three fragile spots. Clicking a grid header to start sorting can crash when no sort is active yet. Choosing to run the report with no client selected shows "No Client selected." but leaves the screen stuck loading with its controls disabled. Computing client bill totals fails when the grid has no CEXCH column. All three should be handled without errors or a frozen screen.

In PART_GridControl_StartSorting, the handler reads SortInfo[0].FieldName right away to check whether the column is "NSelect". If StartSorting fires while SortInfo is empty, that index throws. The fix I'm making is to return early when SortInfo.Count is 0, since with nothing sorted there is no NSelect special case to handle. For the bill totals, grConClientBillOption.Columns["CEXCH"] probably returns null when the column isn't in the layout, and then reading AutoFilterValue throws. I'll add a null check on the column ahead of the existing checks, so the totals logic is skipped instead of crashing.

In the "No Client selected." branch, the method shows the message and returns, but IsLoading is never cleared and the controls are never re-enabled. I'll set IsLoading to false and call EnableControls(true) before the message so the UI comes back. Other early-return paths in that method should probably get the same review. Tests should cover sorting with an empty SortInfo, a grid without a CEXCH column, and the no-client path ending with loading off and the controls enabled again.